This request handler is hard to read. A list of storage resources goes by the vague name `iList`. The handler also casts a caught `NsfException` to `SDMessage` when assigning it to the response message, and that cast adds nothing. The code should read clearly with no change in behavior.

When the handler builds the resource graph, it puts `request.StorageResource` into a one-element list. That list then goes to `ResourceGraphHelper.GetResourceGraphInfo` with `false`. The variable name `iList` tells a reader nothing about what the list holds, so I'm renaming it to `storageResources`. The element type is `SDStorageResource`, and the new name says that. The name is local to this branch, so nothing outside it changes.

In the catch block, `nsfEx` is already checked for null after `ex as NsfException`. It is then assigned to `response.Message` through an explicit `(SDMessage)` cast. Dropping the cast only compiles if `NsfException` converts implicitly to `SDMessage`. That could be through inheritance or a user-defined implicit operator, and I still need to check which one it is. If the only conversion turns out to be explicit, I keep the cast. Either way the behavior should not change, so the existing tests for the resource-graph path and the NsfException path should pass unchanged and need no new cases.